The posture reports name the bundle's assessment accessors inconsistently. Standing-height and other stand-still measurements are fetched through a generic "motion tracker" accessor, and the squat assessments through unrelated analyzer names. The height-loss figure in the report builder should come from the stand-still assessment by a name that says what it is, matching the rest of the report pages.

Today PostureReportBuilder2 writes the height-loss line in two places: once under the middle figure, and once in a table cell built further down. Both places format the percent with one decimal in the report culture from m_bundle.GetMotionTracker().GetStandingHeight().Value. The accessor name does not say which exercise the data belongs to. It also sits beside GetBodyAnalyzer, GetTrunkAnalyzer and GetStillnessAnalyzer, which in fact return squat, left-squat and right-knee squat assessments. The bundle's accessors are being renamed after the exercise they represent, such as GetStandStill and GetSquat/GetSquatLeft/GetSquatRight. Every caller across the report pages and overlays has to follow.

In this file I only swap GetMotionTracker for GetStandStill at both height-loss sites. The formatting, the resolved string and the paragraph style stay as they are. I don't keep forwarding aliases on the bundle, because a clean rename catches any missed caller at compile time. Other files still need checking for stray uses. A test should confirm that the rendered height-loss percentage is unchanged for a known bundle. Both layout paths should show the same value.